The reward panel view in the map scene calls its box and creature helpers through short names such as Models.Boxes and Models.Creatures. We are bringing in a larger batch of chest and map work that adds new code and namespaces around the scenes, and once it lands those short names probably stop binding to the client's shared models. The build then breaks, or the calls resolve to something else. The panel has to keep loading the same box icons, titles, purchase icons and creature textures as it does today, with no change in what players see.

The reward panel lives in TelsaFen.MeldaVel.Client.Scenes.Map.Views and reaches its helpers with partially qualified names. Models.Boxes.FetchBoxIconForRank sets the reward image, and CountAbilitiesRange and CountR2R3AbilitiesRange build the description. TitleForRankId sets the title, and FetchResource1PurchaseIconForRank handles the purchase case. Models.Creatures.FetchCreatureTextureForTypeId sets the claim button image in three places: for the last selected creature, and for the claimer's CharacterType in the two claim views. All of these rely on C# walking outward through the enclosing namespaces until it finds the first one called Models. Today that is TelsaFen.MeldaVel.Client.Models.

The work coming alongside this adds new code under the client tree, including new types in the Map namespace and a new ChestInteraction area. It also moves purchase views into a Views sub-namespace. If any namespace named Models now appears nearer to Views than Client does, the lookup stops there. Then Boxes and Creatures cannot be found, or a different type gets picked up. The same problem shows in a sibling file, where using Settings has to become using Client.Settings. I still need to check exactly which new namespace causes the clash in this file, but the fix does not depend on that.

I'll qualify each call as Client.Models.Boxes and Client.Models.Creatures. Client resolves by the same outward walk to TelsaFen.MeldaVel.Client, so the name is anchored just above the conflict. It stays short and matches the Client.Settings fix, so the batch reads consistently. I could instead add a using alias, use global:: with the full namespace, or add using static for Boxes. An alias adds another name to remember. The global:: form is noisy at every call site. A using static would hide which model a method belongs to, and Boxes and Creatures both have Fetch methods. The Client prefix would only break if someone later adds a nested namespace called Client, which seems unlikely.

Every occurrence in the file needs to change, not only the ones that fail first. If a single call still says Models.Boxes, it either fails to compile or silently binds elsewhere. So I'll go through the whole file, including the purchase path that leaves currentContents null and the two claimer paths. The claimer paths differ only in whether tex2d is cast to Texture. That cast and the surrounding logic stay as they are. The only change is how each line names the helper it reaches. The Boxes model is also gaining prefab fetchers and GetBoxDescription, and Creatures is gaining FetchCreatureIcon and FetchCreaturePrefab. This panel could later use GetBoxDescription instead of its own range-based text, but that changes behaviour and belongs in a separate step.

For verification, the project has to compile with all the new namespaces present. Past that, behaviour should be unchanged. A box of a given rank still shows its icon fading in with FadeInDuration, the same title and the same description text. The purchase view still shows its Resource1 icon. The claim button still shows the last selected creature in the box view and the claimer's creature in the claim views. A play-mode check of those three panels covers it.